The invoice check before saving does not honour the user's answer or a blocking reply. If the reply carries a warning plus a pass code, such as "1#text#2#", the invoice still goes through when the user answers No. It may also go through when a blocking error is shown alongside a pass code. The save should stop whenever the check blocks or the user declines the warning.

The reply from CheckWmsInvoiceMessage is split on '#' and read as code/text pairs. "0" sets forbid, "1" adds warning text to message, and "2" means pass. The "2" branch probably sets isChecked to true while the pairs are read, so the value is already true when the dialogs appear. In the forbid branch an error box is shown but isChecked is never touched. In the warning branch isChecked only becomes true on Yes and is left as it was on No. So with "1#text#2#", a No answer still lets the invoice through, and so does a "0" that comes together with a "2". The comment claiming this example "warns and then passes" describes that wrong outcome.

My fix is to make each dialog's result decide isChecked. The forbid branch sets it to false, and the warning branch assigns result == MessageBoxResult.Yes directly. I considered reordering the parsing so that "2" is applied last, but assigning after the dialogs is smaller and does not depend on the order of the pairs. I also rewrite the comment so it says the example passes only if the user accepts. Tests should cover "1#text#2#" with No (blocked) and with Yes (passes), "0#err#2#" (blocked), and a plain "2#" (passes with no dialog). I still need to check what happens when the reply has neither a "2" nor any warning.